In the older Picture drawing code, the per-pixel redraw of a locked bitmap renders a squeezed, wrong image. Only part of each row's bytes is visited, and each pixel is drawn at its byte offset rather than its pixel column. Each pixel should appear once, at its own position, across the full width.

Right now widthInBytes is set to rectangle.Width, which is a count of pixels. The loop over each scanline steps x by bytesPerPixel and reads the colour from currentLine[x..x+2], so x is really a byte offset. With the bound set to a pixel count, only the first Width bytes of each row get read, which is about a third of the pixels for 24-bit images. Worse, x is then passed straight to FillEllipse as the drawing position with a width of bytesPerPixel, so the pixels that are read get stretched across the wrong columns.

The fix is to keep x as a byte offset, scale the bound to rectangle.Width * bytesPerPixel, and draw at x / bytesPerPixel as a 1x1 rectangle. I considered rewriting the loop over pixel indices instead, but that would touch the indexing as well, and keeping x as a byte offset leaves the indexing alone. The newer Pictures code has the same drawing loop and needs the same change. A test should draw a two-band red/blue image and check that both bands land at their true columns.